The payments scheduler needs to reach external endpoints that expect either a form-urlencoded body or a JSON object body, and sometimes plain GET requests with the values in the query string. The shared service helpers cover only part of this, so each new caller, such as the upcoming NEFT/RTGS status check, would end up building its own HttpClient calls. We want shared helpers for both body styles. They should send caller-supplied headers and return the response text, or an empty string on a non-success status. They must not hang when called from request-handling code, and a failure should surface as the original exception.

Today the services class has a synchronous helper, getDataFromAPIPost, that logs the URL and calls out with HttpClient. On failure it logs ex.Message and rethrows with "throw ex". That resets the stack trace, so I won't copy that pattern. The new NEFT/RTGS status check in the scheduler's PaymentsServices imports CommanCls statically. It needs a way to send a set of string key/value pairs, plus custom headers such as x-session-id. Some partner endpoints want those pairs as a form body and others as a JSON object, and both sometimes want GET with the pairs in the query string.

I'll add two sibling methods with the same signature: url, parameters, headers, and a verb string where "Get" selects GET and anything else posts. One encodes the body with FormUrlEncodedContent. The other serializes the dictionary with JsonConvert into UTF-8 application/json and also sets an Accept header for JSON. For GET, both build the query with FormUrlEncodedContent so the escaping matches the form path. If the URL already has a "?" they append with "&", otherwise with "?". When the encoded query is empty the URL is left untouched, so no dangling "?" appears. A null parameters dictionary is treated as empty, and null headers are skipped.

The blocking is where I want to be careful. Calling .Result on GetAsync or PostAsync from ASP.NET code can deadlock on the captured request context, and any failure comes out wrapped in an AggregateException. A small private RunSync runs the delegate through Task.Run and waits with GetAwaiter().GetResult(). That way no context is captured, and callers see the real HttpRequestException or TaskCanceledException. I considered making the helpers async. But the existing callers and the scheduler code are synchronous throughout, so a blocking wrapper at this one boundary is the smaller change. Reading the response body still uses ReadAsStringAsync().Result, which I'll leave alone; it may deserve a look later.

The error contract is the same for both methods. A success status returns the body text. A non-success status logs the response's ToString() under the method name and returns an empty string, so callers must treat "" as failure. Transport exceptions are logged and rethrown with a bare "throw" to keep the stack. Headers go on DefaultRequestHeaders.Add. That means a caller passing a content header like Content-Type would get an exception, and callers should pass only request headers. The timeout is built as TimeSpan(0, 5, 60), which is 0 hours, 5 minutes and 60 seconds, so six minutes. That is long, but status endpoints can be slow. I need the System.Threading.Tasks using for Task.

Beyond this file, the scheduler's status-check code has to call these helpers with the right body style, and its isDevMode short-circuit means dev runs won't exercise them. The API test helpers that talk to the running host are unrelated to the outbound calls, but they probably make a good place to add coverage.

A test should pin down several behaviours against a local stub endpoint. The form variant should send the exact urlencoded body, and the JSON variant a JSON object with the same keys. GET should append with "&" when the URL already has a query and add nothing when the parameters are null or empty. A 4xx or 5xx response should yield an empty string rather than an exception. An unreachable host should surface as an HttpRequestException, not an AggregateException. Supplied headers such as x-session-id should arrive at the server.